The social UI tests never check deleting a friend. A test already makes friends and sends presents, but nobody confirms that opening a friend's entry and pressing Delete ends the friendship on both sides. That gap should be covered. Separately, the present-receiving test's friendship setup is written in a needlessly roundabout way and should read plainly, with its intent stated.

In the present-receiving test, the setup loops over bob and carol. Each pass calls Befriend and then rewrites the status of every entry in state.Friendships: 2 when owner_user_id is me, otherwise 1. Because that rewrite touches all friendships, doing it once per pass is redundant. Calling Befriend for bob and for carol and then setting the statuses a single time ends in the same state. I'll write it that way and add a short comment that these are their requests, not yet answered, so the 2/1 meaning is clear to a reader.

For the friend-list test, I'll add the check right after the ButtonSendAll step has verified that bob and dave each got one present. The test taps the 100_Friend entry, waits frames, taps the dialog's ButtonDelete, and waits again. It then asserts that Status(me, bob) and Status(bob, me) are both 0. Checking both directions matters, because the bug to catch is a delete that clears only one side. I'm assuming 100_Friend is bob's entry and that 0 means no relationship. Both are probably true, but the Status helper and the list naming still need a check.